The signing service helper is one closed class, and its shared plumbing can only be used from inside that file. That plumbing builds a client carrying the user's AuthToken and does JSON POST/GET calls. New signing-service calls are needed, and they should live in separate files. They must reuse the same token handling and reply parsing rather than copy it.

Today RSignAPIHelper keeps its plumbing private. NewClient builds an HttpClient against APICommonHelper.GetRSignLink(), clears the Accept headers and sets the AuthToken. Post<T> posts a body as JSON and parses the reply whatever the HTTP status, and Get<T> does the same for reads. Anything that talks to the signing service has to sit in that one class body. So adding more endpoints either bloats that file or tempts someone to duplicate the client setup elsewhere.

I'll make the class partial so the new calls can go in their own file while still sitting in the same type. I'll widen NewClient, Post and Get from private to internal rather than public. That way the helpers stay inside the assembly and don't join the exported surface. Partial alone would already give the other parts access to private members, so internal goes a bit further. It also lets other classes in the assembly reuse the helpers, which I probably want. The static log path and level behaviour stays as it is. The new partial files have to match the namespace ObteTia.PInvokeRestAPI. Tests should pin down that calls made through the new files send the AuthToken header and target the RSign base address.